After a successful find-next in the source viewer, the match is selected and scrolled into view, but the stored mark positions and their on-screen coordinates are left stale. Any start or end mark set afterwards then refers to the previous spot. The mark positions should follow the found text.

Right now a successful search advance selects the hit in SourceViewer with SelectionStart and SelectionLength, calls ScrollToCaret, records searchedIndex, and increments FindNextCount. That count is stored as the FindNext value of the start or end mark. But Position1, Position2 and the posX/posY pairs are not touched here, so a mark recorded after a search carries the new count and the old character positions and pixel coordinates. I want the search to update them too: Position1 set to searchedIndex, and Position2 set to searchedIndex plus searchingWords.Length.

The pixel coordinates have to be read through GetPositionFromCharIndex after ScrollToCaret. Before the scroll they would describe the old view. Position2 is one past the last matched character, and at the very end of the text GetPositionFromCharIndex may return an empty point. I still need to check how the code that consumes posX2 and posY2 handles that. A test should find a word, set a mark, and confirm that the mark holds the match's start and end indexes and their coordinates, not the earlier ones.